The role entity carries state nothing uses: a stored config id, and a left-hand mount point in the enum of attach points (alongside Root, Head and Hand_Right). These unused members clutter the role API and suggest features that don't exist. Trim them so the entity exposes only what callers really rely on.

CocoRoleEntity keeps a public ConfigId property, with a private setter, that Init fills from config.id before it builds the model, body, dress and animation. The attach-point enum lists Root, Head, Hand_Left and Hand_Right. As far as I can tell, nothing reads ConfigId and nothing mounts anything on Hand_Left. So they are dead weight that suggests features that don't exist. I could leave ConfigId in place "just in case", but a stored id that nobody reads can drift out of step with the config without anyone noticing, so I'd rather drop both members.

Removing Hand_Left shifts Hand_Right's underlying value down by one. I still need to check whether anything serializes these enum values by number, such as prefabs or saved data, because those would now resolve to a different point. The other files need a look too: any switch over the enum, any lookup keyed on Hand_Left, and any caller of ConfigId. A build check that nothing references the removed names will not be enough to verify this, because values serialized by number never name Hand_Left in code.